The main window has a handful of rough edges to clear up together. The queue worker can pick up a stale file when the queue runs empty. The name `Convert` is ambiguous between the project's converter and `System.Convert`. The registration dialog opens without an owner, so it can fall behind the main window. Icon paths use backslashes, which break off Windows. The link handler passes the old "galvitia" key instead of "xunjie". The goal is a form that builds, loads its icons and behaves correctly.

The worker loop takes `fileQueue` under a lock and dequeues into `item` only when the queue is non-null and has entries. Nothing clears `item` before that check, so when the queue is empty it probably still holds the previous file. Code after the lock would then likely treat that file as new work again. I will set `item` to null inside the lock before the check, so an empty queue always leaves it null. I still need to confirm that the code after the lock tests for null. A test should drain the queue and check that the last file is not handled twice.

This file imports both `System` and `PDFConvert.bllConvert`, so a bare `Convert` can resolve to either type. I prefer a file-level alias that points `Convert` at `PDFConvert.bllConvert.Convert`. Renaming the class would touch far more code. Another form aliases the same name to `System.Convert`, and each file should pick whichever meaning it actually uses. The build passing is the check here.

Both places that open `frmRegDlg` call `ShowDialog()` with no owner, while `CenterParent` is already set. Passing `this` gives the dialog a real parent, so it centres on and stays above the main form. The icon paths are built by concatenating `spathicon` with `frmMaininfo\\...`. Forward slashes are accepted on Windows and also work elsewhere, so I am switching them here and in the sibling forms at the same moment. Leftover backslash paths elsewhere in the project still need a look. Finally, the link handler passes "galvitia" to `visitHttpAddress`; it should pass "xunjie".